The flag in SortVisualizer that records whether the end-of-sort effect is playing is misspelled as sortEndEffectRunnning, with three n's. The typo makes the field hard to search for and easy to mistype when new code needs to check or set it, so a correctly spelled but distinct name could be introduced by accident later. I want the field spelled correctly everywhere it is used in the class, with no change in behaviour. The sort-in-progress checks, the reset logic and the end effect should all work exactly as they do now.

The boolean field sortEndEffectRunnning is declared alongside sorting and is used in several places. The reset routine clears it after StopAllCoroutines. Two entry points refuse to start with the "すでにソート中です！" message while it is true. The normal sort coroutine sets it, starts SortEndEffect, and polls it every 0.01 seconds until it drops. The sleep sort path sets it when the last line finishes. SortEndEffect clears it at its end, together with sleepSort and sorting. The only problem is the triple-n spelling, so I rename the field to sortEndEffectRunning and update every use in one go.

A private field is the cheapest thing to rename: there is no serialized inspector value tied to it, and nothing outside the class should be touching it. It is declared without an access modifier, so it is private, and nothing outside the class can reference it by name. I keep the condition forms exactly as they are, including the explicit == true comparisons. I also leave the neighbouring oddly named fields alone, such as settingsuccessed, because tidying them would widen the change beyond this one flag. Everything must be renamed consistently, and the compiler will flag any use I miss, so partial renames cannot slip through silently.

Because the behaviour must stay identical, a test does not need new logic. It should check that the flag is raised when SortEndEffect starts from the normal path and from the last sleep sort line. It should check that a second sort request during the effect is rejected with the existing message. It should also check that SortEndEffect and the reset routine both clear the flag, so the polling loop in the sort coroutine still ends.